The client screens now sit alongside the shared common library. The bare `Language.Instance` references on the info page, and on other screens, can no longer be counted on to resolve to that library's localization class. The project needs to build again, with every screen still showing the same localized texts and Russian fallbacks. Otherwise the info page's labels and its load-error message could break.

InfoPage reads its texts through `Language.Instance.Get`: the picture caption, the "loading" label on BtnStart, the "start" label once tickets are ready, and the error passed to `MainWindow.Current.ExecuteDefault` when a ticket fails to load. These rely on `Language` resolving through the usings. With `Forward.NetExam.Common` now imported in the client's service code, the short name is probably ambiguous, or could bind to a different type. MainWindow's bare `Application.Current` is in a similar spot. I'd rather not rename or alias anything project-wide. That could hide which type is meant, and it would touch files beyond this work. So I write out `Forward.NetExam.Common.Language.Instance` at each call site, and `System.Windows.Application.Current` in MainWindow.

Nothing about behaviour should change. The keys "InfoPage.Picture", "InfoPage.Loading", "InfoPage.Start" and "InfoPage.TicketLoadError" stay the same, and so do their defaults. BtnStart still starts disabled and is enabled in the UI-thread callback. The same qualification is needed in MainWindow, TicketBonusInfo and probably other screens. A clean build is the main check. Beyond that, the InfoPage strings should come out the same for each key, with the defaults used when a key is missing.